When a player is offered a build from the discard pile, they can close the era-card selection panel and reopen it from the skill button. On reopening, no card is shown as chosen, which leaves the player unsure what a confirm would do. The first offered card should show as selected whenever the panel is reopened this way.

The discard-pile build arrives as message 306, with allPlayerOptions for the seat carrying skillid 3 and an eraCardList. Wonder_PanelSeeAndSelectEraCards shows those cards, and each card has a SelectedFlag child. Probably the panel only sets a default choice when the message first comes in. If the player closes it with OnClickedClose and reopens it with Wonder_PanelButtons.OnClickButtonSkill, the panel is rebuilt from the option list, but the current choice is not restored or defaulted, so every flag stays off. I'd rather have the panel default the selection whenever it fills transEraCards than patch the skill button path. That keeps the first and the reopened display in step.

The test extends the existing scenario. It delivers a 306 with two cards, 105 and 131, waits, closes the panel and taps the skill button. It then asserts that SelectedFlag is active on child 0 and inactive on child 1. This pins down both that there is a default and that only one card is marked.